The action-list pane's handlers for adding, modifying and removing task actions, and the method that refreshes the pane from a generator, are hard to follow. They hold their intermediate values in locals called only by number-style names, so the reader cannot tell which value is a row index, which is a dialog answer and which is a button-enable decision. I want these locals to say what they hold, so that the button enabling logic and the dialog handling read clearly. Behaviour must not change at all: the same rows are reported and the same buttons are enabled or disabled.

Today, after a new action panel is appended, the add handler computes the index of the last row as actionPanels.size() - 1 into a local named num. It fires fireTableRowsInserted for that single row and enables removeAction and modifyAction. It then stores a 1-or-0 flag in num2, set when size() > 1, and uses it to enable moveUpAction and moveDownAction through the comparison 0u != (uint)num2. The modify handler keeps the result of showModifyDialog in num and switches on it, with case 0 being the OK path. The remove handler reuses one local, num, first for "the list is not empty" and then for "size() > 1". The refresh method sets num from !generator.getTaskActions().isEmpty().

None of this is wrong. The trouble is that num means four different things in four places, and in the remove handler it means two different things within a few lines. That makes the enabling rules, which the comments spell out with some care, harder to check against the code. Giving each local a name that matches its role is enough: row for the inserted index, canMove for the two-or-more flag, answer for the dialog result, allowed for the remove handler's flags, and hasActions in the refresh method.

I considered going further. I could replace the int-plus-uint comparison with plain booleans, or split the remove handler's reused variable into two. Either would change the shape of the expressions rather than just their names, and I want this to be a change where behaviour is obviously the same. So I keep the 0u != (uint)x form and the reuse of one variable in the remove handler. The name allowed fits both of its uses, since each holds whether a group of buttons may be on. I also write the action field accesses in parentheses, as in (pane.removeAction).setEnabled(...). That is purely cosmetic and does not change what is called.

The edge cases are the ones the comments already describe, and they must survive unchanged. With exactly one row after an add, remove and modify are on and the move buttons are off. After a removal that empties the list, all four are off. After a removal that leaves one row, remove and modify stay on and move stays off. The refresh method still assumes generator is not null and still leaves the move buttons alone. I am only renaming, so these facts carry over, but I check each replaced reference so that no stray num is left pointing at an outer or different variable.

Other files are being touched alongside this one. Since the locals are method-scoped, nothing outside these methods can depend on their names, so the renames need nothing elsewhere. The other changes probably deserve their own look for consistency.

A test should pin the button states rather than the names. After adding to an empty list, it should check that remove and modify are enabled and move is disabled. After adding a second action, move should be enabled. After removing down to one and then to zero, the states should match the rules above. It should also check that the inserted and deleted row events carry the correct index, and that both the OK and cancel paths of the modify dialog still behave as they did.